The test base class that every game test builds on is too thin for the suites we now want: one test per game job, run from Launch, plus tests for the player record, rewards and the crossword layout. Launching twice in one test run carries the level and star statics over, so a second launch does not start the way a fresh process does. Tests also have no simple way to tap a grid cell, read what the game logs, check that music is playing, or look up a word's cells and a level's saved words. The base should give them all of this.

Today the base launches by setting the persistent data path, resetting the engine loop, seeding Random and creating a Launch object. It does not touch GamePanel's static fields. In a real process GamePanel.levelID and GamePanel.getStarCount start at zero. Under xUnit, though, every test lives in the same process, so a test that played a level leaves those statics set for the next Launch. That is a real leak between tests. The job tests, for example, assert on the level text and on which LevelConfig keys exist right after Play, so a stale levelID could make them pass or fail depending on order. I'll zero both statics next to EngineLoop.Reset, with a comment saying why. Other statics, such as GamePanel.nextWords, probably need the same check, but only these two are known to matter here.

For input, TapLetter already invokes the first Button on a pool letter and steps the loop. Grid cells need that same tap. Rather than copy it, I'll pull it out into a Press that takes any Component and have TapLetter call Press. The button lookup stays GetComponents<Button>()[0], as before. SolveSelected gets shortened by inlining the lastSelected lookup, and its behaviour does not change.

Debug in this host writes to standard error. So the way to capture logs is to swap Console.Error for a StringWriter while the action runs and put the old writer back in a finally block. If an assertion inside the action throws, stderr must still be restored, or later tests would lose their output. For music, a looping AudioSource that is playing on SoundControl.Instance's object is the signal. Checking loop keeps one-shot effect sources from counting as music. The job-one test needs this.

Two lookups round out the base. Cells reads the "answers" field, a DictionaryEx from word to List<Letter>, which gives the grid cells in the word's order. SavedWords reads PlayerPrefs "LevelConfig"+level, splits it on ';', skips the first four header fields, takes the part of each entry before ':' and removes spaces so the words match the grid form. The number four is taken from the kept format the layout code writes, and tests that compare SavedWords against MainAnswers will show if that count is wrong. The new code needs System.IO and probably System.Collections.Generic in the usings if they are not already there.

As for tests, the job tests should show that two Launches in one run each start at level zero with no stars. A Logged call around an action that is known to warn should return non-empty text, and stderr should be back in place afterwards. MusicPlaying should be true after Launch. SavedWords for level one, read after Play, should match the main answers.